Choosing the therapy program content from the main window does nothing today. No editor dock opens, because that branch of the content switch is still commented out. Users need to open the therapy program editor and edit their programs through it, like the other content types.

In the content-creation switch, the CONTENT.TherapyProgram case has nothing live inside it. The code that builds an UstawieniaModelContentManager and attaches a ModelTherapyProgramEditor to it is commented out and waits on the editor. So the case only breaks, and dockWindowContent is never assigned for that content. Whatever the method does after the switch then works on no content, so probably nothing appears. Now that ModelTherapyProgramEditor builds, I can switch that code back on.

I keep the hosting approach the comment describes. The editor is not a dock content of its own. It is a model placed in a fresh UstawieniaModelContentManager, built with _mainWindow and this. I assign the manager as dockWindowContent first, then add the model. I do not make a dedicated dock controller. The stale dependency note goes, and the hosting explanation stays. A test should check that asking for TherapyProgram gives a non-null content manager that holds exactly one ModelTherapyProgramEditor.